The offset-mode toggle and the settings-tab highlight in the panel refer to names that probably do not match the controls and brushes the rest of the panel uses: inactiveBg, pnlFeeSlider and btnTabActive. Switching between Manual and FeeCover should light the right button, show only the matching panel, and dim the other button with the panel's normal brush. Selecting the settings tab should fill its own status border, the same way the first two tabs do. Right now these paths either fail to build or update the wrong element.

UpdateOffsetModeButtons reads Owner.AutoBEOffsetMode and sets four things. In FeeCover mode EleventhButton gets GlowBrush and TenthButton gets inactiveBg, and Manual mode does the reverse. It also collapses pnlFeeSlider and shows RightPanel in FeeCover mode, and does the reverse in Manual mode. The tab-highlight routine follows one pattern: a Border and a TextBlock per tab, FirstStatusBorder with FirstStatusText and SecondStatusBorder with SecondStatusText. The settings tab breaks this by setting btnTabActive.Background while still using ThirdStatusText for the text colour. The comment even calls btnTabActive the settings pair. I think inactiveBg, pnlFeeSlider and btnTabActive are probably names that never match what the panel actually declares, but I still need to check this against the element declarations.

The fix keeps the logic and changes only the names. The non-active button uses HighlightBrush instead of inactiveBg, and the selected one keeps GlowBrush. The panel toggled against RightPanel becomes LeftPanel, so the pair reads LeftPanel and RightPanel. The settings tab fills ThirdStatusBorder, which matches the First and Second pattern. I am not adding new brushes or fields to satisfy the old names, because that would leave two names for one control. Both comments need the same renames so they stay accurate. Before finishing I need to search for any other reference to pnlFeeSlider, inactiveBg or btnTabActive, and confirm that HighlightBrush, LeftPanel and ThirdStatusBorder exist where this class can reach them.

A test should cover both modes. With AutoBEOffsetMode set to FeeCover, EleventhButton should get GlowBrush, TenthButton should get HighlightBrush, LeftPanel should be Collapsed and RightPanel Visible. Manual mode should give the mirror image, with only one panel ever visible. For the tabs, selecting settings should fill ThirdStatusBorder and turn ThirdStatusText white, and the other two tabs should go transparent with muted text.